The image builders and related builders are cluttered with explicit float/XUnit casts. One example is building unset margins as `(XUnit)float.NaN` instead of using the existing null unit. These casts obscure intent and duplicate conversions. The code should read cleanly with the same behaviour.

ImageBuilder's constructor marks margins as unset by casting `float.NaN` to XUnit. Elsewhere, including the border side built one line later, the code uses `XUnit.Null`, and margin checks go through `IsNull()`. Switching to `XUnit.Null` states the intent directly. It should keep the same meaning, but I still need to confirm that `XUnit.Null` is NaN-backed so `IsNull()` treats both the same. In the style lookup, `(object)_sectionBuilder` is redundant. Casting `_areaBuilder` to object already makes the `??` chain resolve to object, so I drop the leading cast and keep the second.

The same cleanup applies across InlineImageBuilder, BorderBuilder and TableCellBuilder. It relies on implicit conversions between float and XUnit, and between XUnit and float. Those conversions must exist, and `XUnit + XUnit` must be defined for the margin-plus-border sum. I also need to check that overload resolution does not now pick a different SetPadding or SetMargin overload. BorderBuilder's default width moves to `StyleSheet.DefaultBorderWidth`, which should be checked against the old 0.5 point default. Tests should pin down that default-unset margins still take style values and that cell padding with NaN sides is skipped.